In the XML export, two loops inside the schedule writer use numbered placeholder names for their loop variables, current2 and current3. One walks an activity's subscriptions and the other walks its published cast entries. These names say nothing about what the loops handle, which makes the code hard to follow. They should be renamed to something descriptive. The XML written must stay exactly the same.

Right now the writer emits a SubscriptionNames attribute and then loops over current.Subscriptions. For each item it writes a Subscription element carrying SubscriptionId, from zuAboNr with the invariant culture, and SubscriptionName, from Subscription.Bez. Further down it filters the result of current.GetCast(null): entries that are Publish, not Gesperrt, and dated inside castPeriod, ordered by Pos, each passed to WriteCast. The loop variables in both places are current2 and current3. They only make sense relative to the outer current, and a reader has to trace the foreach to learn what each one holds. I'll call them activitySubscription and castEntry, which match their types (ts_DataAbo_Auff and ts_DataBesetzung) and the comments nearby.

This is purely a rename local to each loop body. The variables aren't captured by any lambda: the JoinToString lambda uses its own aa, and the LINQ query uses n. So nothing else in the file or project needs to change. Element names, attribute names, filtering, ordering and formatting all stay the same. The oddly deep indentation of the query continuation lines stays as it is, since re-aligning it isn't the point. A test that makes sense is a golden-file comparison of the export for a schedule that has subscriptions and mixed cast entries. It should produce byte-identical XML before and after.